In the key-press handler that acts on Enter in the package-number box, the scanner-event argument has a long, machine-sounding local name, `scannerDataReceivedEventArg`. That makes the fallback branch and the hand-off to the view model hard to read. Give it a short, meaningful name, matching the clearer names being given to similar locals in the warehousing forms. Behaviour must stay exactly the same.

When Enter is pressed in `txtColloNr`, the handler builds a `ScannerDataReceivedEventArgs` from the typed text with `BarcodeType.UNKNOWN` and `ScannerManager.NumberTypeRegExpList`. If the parser finds neither a `WarehouseLocationNumber` nor a `ColloNumber`, the handler puts the raw text into `ColloNumber`. It then passes the args to `ViewModel.ScannerManagerDataReceived`. The local's name, `scannerDataReceivedEventArg`, repeats the type name and stretches the null check across a very long line, which hides the simple intent. I'm renaming it to `scanArgs`. In the same pass, other locals in the warehousing forms get descriptive names too, such as `ordersCompletedBox` and `frmColloDimensions`, so this one fits that cleanup.

This is a pure rename inside one method. The constructor arguments, the condition, the fallback assignment and the call to the view model all stay as they are. The explanatory comment still fits, so I leave it. Nothing outside the method refers to the local, so no other code needs to change. A test is hardly needed. If one exists, it should confirm that typed text the parser doesn't recognise still reaches the view model as a `ColloNumber`.